Lookups and random pickers for Buchstabe objects quietly return null or false when global state, the letter list, the Morse dictionary or the input array is missing or empty. Missing setup then goes unnoticed and only shows up much later, in unrelated places. These helpers should instead fail right where the bad state is met, so setup errors are visible and easy to trace.

Right now findByBuchstabe returns null when the string, GlobaleStates.Instance or alleBuchstaben is null, and it skips null entries. The check that asks MorseDictionary for a code returns false if the dictionary itself is null. getWeightedBuchstabeHoeren, getWeightedBuchstabeGeben and getRandomZeichen all return null for a null or empty array. Each of these guards turns a broken setup into a plausible-looking "not found" result. Callers then carry on with null and crash somewhere else, or they silently behave wrong. I plan to remove these guards rather than add logging next to them. Logging would still let execution continue in a state that should never happen. The same clean-up is going on in Chapter, SpielAnzahl, MicInput and Schiff, so the code stays consistent.

Edge cases change behaviour. A null array argument or missing singleton now throws a NullReferenceException. An empty array in getRandomZeichen ends in an index-out-of-range, because Random.Range(0, 0) yields 0. The weighted pickers will probably fail in a similar way. The existing early false return in the code check stays as it is. Any caller that currently tests these results for null still needs a look, since such checks are now meaningless or mask an expected exception. Tests should pin down that valid inputs return the same letters as before, and that null or empty inputs raise exceptions instead of returning null.